The virt agent plugin declares five quota dimensions: VM count, VM memory, vCPU count, container count and guest disk. Their unit and kind values do not fit the quota vocabulary the rest of the agent uses. Counts are marked "QuantityCumulative", the GiB dimensions are "BoundedSubset", and the GiB unit is spelled differently. Each of these dimensions should use the standard count or size kind and the standard gigabyte unit. The panel can then treat them the same way as other plugins' quotas, and the shared validator can accept every quota the plugin advertises.

Right now the Quotas array of VirtAgentPlugin builds each QuotaDimension with QuotaUnit.Count or QuotaUnit.Gib. It pairs these with QuotaKind.QuantityCumulative for the three count dimensions and QuotaKind.BoundedSubset for memory and storage. Those kind and unit names don't match what the quota contract expects. The new VirtAgentPluginTests run QuotaDimensionValidator.Validate over every entry in _plugin.Quotas, so the declarations need to use values the validator accepts. My reading is that these are QuotaKind.Count, QuotaKind.Size and QuotaUnit.Gigabytes. I should confirm that against the enum definitions and the validator before I commit to it.

The fix is a mapping. virt.vm.count, virt.vm.vcpu_count and virt.ct.count become Count/Count. virt.vm.memory_gib and virt.storage.size_gib become Gigabytes/Size. The ids, display names, descriptions, granting capabilities (virt.vm.create, virt.ct.create) and default limits of 10, 64, 32, 20 and 500 all stay exactly as they are. I'm keeping the "_gib" suffix in the ids. Renaming them would break stored package limits, while the unit is only metadata. Strictly speaking GiB is not the same as gigabytes, so I should check whether the validator or the panel does any unit conversion. If either does, I need to confirm that it interprets Gigabytes as the same binary GiB the guest sizing uses.

If the old enum members are being removed elsewhere, then any other plugin or test that still references QuantityCumulative, BoundedSubset or Gib will also have to change. That needs a search across the project. On the test side, the important check is that every advertised quota passes Validate, alongside the existing check that capabilities and handlers match one to one.